This file and many others pull in namespaces they never use, and some short names such as ObjectPicker and Responder are ambiguous across the imported namespaces. The wanted result is a trimmed import list where these names resolve without doubt, so the project builds cleanly and is easier to read.

The file in the Sims3.Gameplay.Objects.Miscellaneous namespace imports several namespaces that nothing in it seems to use: Interactions.Interface, Inventory, WonderPresenting, Objects.Appliances, SimIFace.RenderTreeModules, Sims3.ThreeD and Sims3.UI.Controls. Each extra import puts more type names in scope. ObjectPicker and Responder are probably defined in more than one of the namespaces that are left, which makes them ambiguous. Sims3.UI.Controls is the likeliest source of the ObjectPicker clash. I will drop the unused imports. Then I will add aliases that pin ObjectPicker to Sims3.UI.ObjectPicker and Responder to Sims3.Gameplay.UI.Responder. I could fully qualify every use instead, but an alias keeps the call sites unchanged.

I am doing the same sweep across the other files that hit the same ambiguity, and I add whichever alias each one needs. Before removing each import, I still need to check the file body for types, extension methods or attributes that come only from that namespace. The real test is that the whole project compiles with no ambiguity errors and no new missing-type errors.